The joystick touch handling rebuilds a new Vector2 from the touch position's X and Y every time it measures the distance to the stick centre. The position is already a Vector2, so this copying is redundant noise. The code should read more simply, with the joystick behaving exactly as it does now.

In the Moved branch of the touch handling, the distance from the finger to the stick centre (90, 387) is measured twice. It is used once for the under-50-pixel check that lets the knob follow the finger, and once to compute the factor c that clamps the knob 60 pixels out along the finger's direction. Both places build new Vector2(t.Position.X, t.Position.Y), but t.Position is already a Vector2, so this is just a copy of the same value. Passing t.Position directly to Vector2.Distance gives the same result and removes the clutter.

I'm keeping the literal centre, the 50 threshold, the +60/+357 offsets and the XYcha offset as they are. Pulling them into named values would be a separate change. A finger exactly at the centre is only reached by the under-50 branch, so the division in the clamp branch cannot hit zero, same as before. The same cleanup applies to similar copies elsewhere, such as the suijishu switch and the DrawString position. A test should confirm that knob positions for touches inside and outside the 50-pixel radius do not change.